Two file-writing problems need fixing. First, when the obsolete Salvar method writes to a network (UNC) path, it always overwrites an existing file, even when the caller passes sobrescrever as false. Local paths already respect that flag, so shares silently lose data. Second, StreamWriterISO88591 claims ISO-8859-1 as its Encoding but actually writes UTF-8 bytes, which corrupts accented characters for consumers expecting Latin-1. Both should behave as their names and parameters promise.

In Salvar, the network branch, taken when CaminhoDeSalvamentoForDeRede is true, goes straight to SalvarEmDispositivo. It skips CriarDiretorioDestino, which is reasonable for shares. It also skips the collision handling, so the sobrescrever argument has no effect on shares. I want to keep skipping folder creation and apply the same rule the local path probably follows: when sobrescrever is false, replace caminhoDestino with ObterUmNomeDeArquivoInexistente(caminhoDestino) before saving. I still need to check that ObterUmNomeDeArquivoInexistente works with UNC paths, since it likely probes the file system for existing names. Once the branch has two statements it needs braces, and the comment above it has to change so it no longer says shares are always truncated. A test should save to a UNC-style path where a file already exists, with sobrescrever false. It should check that the returned name differs and that the original file is untouched. With sobrescrever true, the path should come back unchanged.

For StreamWriterISO88591, only the Encoding property is overridden. The base constructors get no encoding, so StreamWriter encodes as UTF-8 while reporting Latin-1. The right fix is to pass Encoding.GetEncoding("iso-8859-1") into each base constructor. The path-only overload needs the (path, append, encoding) form with append false. The doc comment should be updated too. A test should write a string containing "é" and assert that the output is the single byte 0xE9.